The code that appends a device check result to the CSV file has its own private routine for quoting fields, separate from the CSV escaping used elsewhere in the project. Two escaping rules for the same file format can drift apart and produce rows that other tools read differently. The result writer should use the project's shared CSV escaping, so that school, room, device, software, processor, memory and storage fields are quoted the same way as all other CSV output.

Right now the result-writing method passes school, room, device and four of the system-info fields through a private static ToCsvField. That helper wraps a value in quotes, with inner quotes doubled, when it contains a comma, quote, carriage return or line feed, and it returns null for null. The project probably already has a string extension, ToCsv, that does this same job. Keeping a second copy in this class invites divergence. I'll call ToCsv on each of those fields and delete ToCsvField, not the other way round. The goal is one escaping rule for the whole project, and a private helper can't be reached from other classes.

Null handling needs care. For school, room and device I'll use the null-conditional form, so a missing value still interpolates as an empty field, as before. For the ToResultFile outputs I call ToCsv directly. Because it is an extension method it will still run on a null receiver, but whether it copes with null is something I still need to check in its body. I also need to confirm that its set of characters that trigger quoting matches the old one, especially line breaks. Display, web, connections and isReady stay unquoted, as they are today. A test should write a result whose fields contain commas, quotes and newlines, plus a null room, and check that the row parses back into the expected columns.